Importing from an Excel sheet writes wrong dates, or fails outright, depending on the Windows regional settings of the machine running it. The generated SQL tells the server to read dates as day-month-year, but the dates are written in whatever short date format the local culture uses. On a machine set to month-first, days and months swap or the insert fails. Both import routines should write every date day-first no matter the culture. Also, when an import fails before any row date has been read, the user currently gets no error at all; they should see the failure reason.

Both import routines read the first cell of each row, parse it with Convert.ToDateTime, and write it into the SQL text with ToShortDateString. The batch starts with BEGIN TRANSACTION followed by SET DATEFORMAT dmy, so the server expects day-first literals. The comment above that line says the result is only right if the current culture's short date pattern puts the day first. ToShortDateString follows the culture, so on a machine whose pattern is month-first, a date like the 3rd of April becomes text the server reads as the 4th of March. A date with a day above 12 probably makes the server reject the batch.

The cause is that the output format depends on the machine, and only the server side is fixed. I want to pin the output instead of asking users to change their regional settings. I will write the date with the explicit pattern dd/MM/yyyy under CultureInfo.InvariantCulture. The invariant culture matters: in a custom pattern, "/" is the culture's date separator, and under some cultures that would not be a slash. I could drop SET DATEFORMAT and use an ISO format instead. But the dmy setting is already there and documented, so matching it is the smaller change. I will update the comment to say the dates are formatted day-first. Parsing still uses Convert.ToDateTime under the current culture. That is how cell text is read, and I leave it alone. Only the output changes.

The same expression appears in the second routine, so both need the new format. CultureInfo needs System.Globalization. I still need to check that the file already imports that namespace, and add the using if it does not.

The catch blocks are bare. Each one handles the case where item_dates is non-empty, reports it, closes Excel, and returns false. When item_dates is empty, nothing is reported and control falls out of the catch. The code then closes the workbooks and continues as if the import worked. I will catch the exception as ex. After the existing branch, I will show ex.Message in a MessageBox titled with EZInstance.SoftwareName, close the workbooks, quit Excel, and return false. The existing item_dates branch keeps returning first, so row-level reporting is unchanged. The new fallback covers only the path that used to be silent.

A test should run the same spreadsheet date under a month-first and a day-first culture and check that both produce the same quoted dd/MM/yyyy literal. It should include a day greater than 12 so a swap cannot go unnoticed. It should also check that an empty cell still yields NULL. For the error path, a failure raised before any date is assigned should now make the routine return false after showing the exception message, rather than falling through.